Decoding an escaped image sometimes produces corrupted bytes. The escaped pairs 7C 5B, 7C 5C and 7C 5D should turn back into 7B, 7C and 7D. Today, though, a 7C that has just been unescaped can get unescaped a second time together with the byte after it. A match can also straddle two bytes. The result is a broken or unreadable image. I want escape pairs undone exactly once, and only on whole bytes. Two smaller problems also need fixing: the font-listing code leaves its handle open, and image conversion leaves an intermediate bitmap undisposed. Both leak resources in a long-running editor.

The hex-to-image path first strips the framing, then undoes the escaping with three chained string Replace calls for "7c5b", "7c5c" and "7c5d". That approach has two flaws. First, the calls run in sequence over the output of the previous one. Escaped data "7c5c5d" (an escaped 7C followed by a real 5D) becomes "7c5d" after the second call, and the third call then turns it into "7d". Second, Replace works on characters, not on byte pairs. A match can start at an odd offset, so "a7c5b…" would be rewritten even though no 7C byte is there.

I'll do the unescaping in a single pass that steps two characters at a time, so only whole bytes are examined. At each even offset, if there are four characters available, the first three are "7c5", and the fourth is 'b' through 'd', I emit '7' plus that fourth character and skip the extra byte. Anything else is copied through unchanged, including a trailing odd character, which is taken with a Math.Min guard. Because output is never rescanned, nothing gets unescaped twice. The match stays lowercase because, as the existing comment says, ByteArrayToString writes lowercase hex. Uppercase input would probably pass through untouched, and that is worth a look.

Separately, I'll call Close on installedFonts once the font names are collected. I'll also wrap the intermediate Bitmap built from outStream in a using block, still returning a copy so the result doesn't depend on the disposed stream. Tests should pin down these cases: "7c5c5d" decodes to "7c5d"; "7c5b", "7c5c" and "7c5d" each decode correctly; a misaligned "a7c5bb" is left unchanged; and odd-length input keeps its final character.